The reward-table row exposes its per-reward texts through a property named `pts`. The name says nothing about what it holds, so the callers that read reward lists are hard to follow. The property should get a descriptive name, and every caller should keep behaving exactly as it does today.

In this window, the reward loop walks `reward.pts` by index. It reads `Length` to decide how many slots it needs. It clones `RewardItem` when `i` reaches `rewardItem.Count`, and it passes each entry to `TaskReward.NewReward`. The property builds a `RewardTexts` wrapper over the row's `reward` tokens. Its doc comment describes it as each reward's JSON by index plus the whole list's JSON as text. The behaviour is fine. The trouble is that `pts` is opaque, so I am renaming it to `rewardTexts`, which matches the nested type.

I am not keeping `pts` as an alias. That would leave two names for one thing on a class that already has several synonyms for `Rewards`. Instead, every reference has to move: this loop, the mail item's `ToString()` calls, and the doc comment. Any other caller of `pts` in the project still needs a search. Nothing else in the loop changes, so slot reuse and cloning stay the same. A test should check that the slot count and the `NewReward` inputs match those the old `pts` property produced.